In the PDF report writer, every place that must keep rows together on a page has to do the same two-step dance: ask whether the next rows fit, and if not start a new page. This happens before group headings, before each data row, and before the grand total. The repeated pattern is noisy and easy to get wrong when adding another kept-together block. I want this tidied into a single operation, with the printed output unchanged: same page breaks, same repeated group headings.

Right now the render loop calls Fits(n) and then NewPage(continuedGroup) if the result is false, in three places. Before a group heading it checks 3 rows when the group has one row and 2 otherwise, and passes null. Before each row it checks 2 rows for a grouped group's last row and 1 otherwise, and passes group.Key. Before the "Total" row it checks 1 row and passes null. Fits only checks that y minus rows times rowHeight is at least margin. NewPage is only ever called right after a failed Fits, so the two always travel together.

I'll fold them into one private method, KeepTogether(rows, continuedGroup). It returns early when the rows fit, and otherwise it runs the existing new-page body: document.NewPage, reset y to top, and redraw the continued group's heading when there is one. I'm keeping the comparison exactly as it is, including the >= against margin, so a row that ends exactly on the margin still counts as fitting. I'm also keeping each caller's row count and group argument as they are. I considered keeping Fits and NewPage and just adding a wrapper. But with no other callers left, that would be three methods doing one job. So I'm removing both and adjusting the region counts: Methods goes from 8 to 7 and Private Methods from 7 to 6. I'll also add a short doc comment saying what the method does.

Behaviour should be identical, so a test should render a report and check that the breaks land where they did before. That means a single-row group's heading, row and subtotal stay on one page. A group's last row moves together with its subtotal. A group continued onto a new page gets its heading repeated. The grand total moves to a fresh page only when one row no longer fits.